In the asset grid, the related-assets column comes up empty even when it is visible. The grid is supposed to request related asset data whenever that column is shown, and only then, so visible related assets must load while hidden ones cost nothing.

In AssetGridVM, each optional column is paired with a route-data flag on the AjaxGridDataSource. If IsColumnHidden reports the column as visible, TryAdd puts the matching include flag into RouteData. The includeAssets flag is keyed on a column called "AssetsFormatted". The column that shows related assets is probably named "RelatedAssetsFormatted", so the check is against a name that doesn't match it. The fix is to key the check on the real column name. I won't rename the column or change how IsColumnHidden looks names up, because other code probably refers to that name.

I still need to check the grid's column definitions to confirm that "RelatedAssetsFormatted" is the exact name IsColumnHidden sees. I also need to check that nothing else depends on "AssetsFormatted". The includeAssets flag name stays the same. A test should show that RouteData contains includeAssets when the related-assets column is visible and leaves it out when the column is hidden.